The job tests miss several behaviours that matter for gameplay. A charged revolver shot is only checked by name, so nothing catches it gaining ricochets. The pocket rocket test never checks that the rocket joins the game's grenade list, and it only checks the ride cooldown loosely. The stress test covers extra beams only for the default revolver variant, not the alt one. The tests should pin these behaviours down so that a regression in rocket tracking, cooldown timing or alt-variant beams fails the suite.

In the revolver test, the default-variant shot already checks a tuple of name, sourceWeapon and ricochetAmount. The charged shot (`Shoot(revolver, 2)`) only checks that its name is "Revolver Beam Super". A super beam that picks up stray ricochets would therefore pass. I'll keep the charged beam in a local and check the name and `ricochetAmount == 0` together, the same tuple style the normal beam uses. I'm leaving sourceWeapon out for the charged beam because I haven't confirmed what it should be there.

The pocket rocket test spawns a rocket with B and checks playerRiding, damage multiplier, speed and position. It then presses again, expecting nothing, and advances 0.5s before expecting a new rocket. That is weak in two ways. First, a rocket the game doesn't track would slip through, so I'll assert with `Assert.Same` that it is the last entry of `MonoSingleton<GrenadeList>.Instance.grenadeList`. Second, the cooldown check only shows that some value up to 0.5s allows a new rocket. Splitting the wait into 0.4s (still blocked) and then 0.1s (allowed) puts the boundary between 0.4 and 0.5 seconds. The later part of the test still advances 0.5s after turning off the rides setting, and I'll leave that as it is. The `Engine.RunFrame` deltas must add up to the intended total, so the first press-after-spawn check has to come after the 0.4s step.

The stress test spawns one revolver. With DefaultAmount at 20, a charged shot produces 12 beams. The alt variant has its own amount setting under "Extra beams (alt variant) settings/Amount of extra beams", which the test never sets or exercises. I'll set it to 20 as well and spawn a second revolver with `altVersion = true`. Its charged shot should also give 12 beams, checked as a tuple next to the default one so a mismatch shows both counts. I'm not assuming why 20 turns into 12. Matching the default count is the point of the check.

Another check in the project moves the guttertank from 10 to 3 units ahead, with the message updated to match. That is a different check and needs nothing in this test class. Every new assertion stays within existing helpers (`Shoot`, `Spawn`, `Set`, `Host.New`), so no new test infrastructure is needed.